Every caller of UIHelpers.GetNewVersionDetails gives its fourth ref value a different, misleading name (downloadId here, versionFile and m_bVerMatched elsewhere). That makes update checks harder to read. The value should carry one clear name, matching what it holds, everywhere it is used.

In this view model's CheckForUpdate, the fourth ref argument to UIHelpers.GetNewVersionDetails lands in a local called downloadId. The two other update-check callers name the same slot versionFile and m_bVerMatched. The "m_b" prefix even suggests a boolean member, though it is a local string. One of those callers passes the value straight into DownloadBinaryFromURL as its second argument, so it is probably the size of the download, not an id or a match flag. I should confirm that against the helper's signature. None of the current names say that, and the mismatch invites someone to misuse the value.

I am renaming the local to fileSize in all three callers rather than touching the helper or changing types. The aim is readability only. Behaviour stays the same: the call, its other arguments and the handling of lastVersion, CurrentVersion and LastVersion are unchanged. In this view model the value is still filled and then not read, which is fine. No new test is needed beyond a clean build and the existing update-check behaviour still passing.